The deductee import page for F005 refers to its parsed lines and its matching tuples through generic record types whose names say "Challan". These types hold deductee name, PAN, branch and detail data, not challan data, so the code misleads anyone who reads it. The types should carry names that say what they hold, and the import must behave exactly as it does now.

Today this partial of Customization_Import_F005 declares two aliases and one method signature that point at the challan-named record types. LineDetail aliases ChallanDetailRecord with thirteen string and two int parameters. ExistingPanRefCheck nests ChallanRowDetailMergeRecord, ChallanRowDetailRecord, ChallanRowRecord and BranchChallanRecord. DeducteeImportContext.ParseDeducteeLine returns a ChallanRecord. The shared record file is being cleaned up, and the renames there include BranchChallanRecord to NamePanBranchRecord and ChallanRowTextRecord to NamePanDetailPair. It also drops numbered duplicates: BranchFormKey3 is removed, and the "2" suffix comes off classes such as BranchFormKey2, CustomerBranchKey2 and BranchRecord2. Once those classes change, the old names here no longer exist and this file stops compiling.

I am only renaming types. I am not switching to different shapes, so every type argument stays in its current position and order. The alias names LineDetail and ExistingPanRefCheck stay as they are, so the rest of the page needs no edits. I keep the aliases as fully spelled-out nested generics rather than referring to other aliases, because each using directive has to stand on its own. The sibling partial carries the same aliases and must use identical expansions, or the two parts will disagree about the types. The builder that LineBuilder.BuildDeducteeLine relies on probably needs the same return-type rename. For testing, the main check is that the project compiles. After that, an import run over a known sample file should produce the same matched rows and PAN checks as it does today.